Two methods in this form open a database connection and close it only at the very end. When a query or a grid operation throws partway through, the connection stays open and leaks. The connection should always be closed when these methods exit, whether they finish normally or fail.

Each of the two methods creates a DBCONN, calls pub_dbcon.Open() right away, then builds SQL strings and fills grids, with a plain pub_dbcon.Close() as the last statement. The second method, which also sets focus on dataGridView5, follows the same pattern. Any exception thrown between Open and Close, such as a failing query or a bad cell value, skips the Close, so the connection is left open. Repeated failures could probably exhaust the connection pool or keep server locks held.

The simplest fix is to wrap everything after Open in try, with Close in a finally block. I keep Open outside the try, so a failed Open is not followed by a Close. A using statement would need DBCONN to implement IDisposable, and I still need to check whether it does. I leave the inner code unindented to keep the change small. Any early return inside these bodies now also closes the connection. A test should force an exception mid-method and check that Close is still called.